When a player dies in a fight, the death page offers no way to take revenge on whoever killed them. A player who was killed by a known opponent and still has revenge uses left should see a revenge button on the death page. Pressing it should mark the killer as their revenge target, spend one revenge use, and then hide the button.

Today the death page a killed player sees has no revenge action. The server probably knows who dealt the killing blow, and each account already tracks a count of remaining revenge uses in DsFightTimes. Nothing links those two facts into something the player can act on. What I want: when the dead player has a known killer and DsFightTimes is above zero, the death page shows a DsBtn. Clicking it sends a request to the server. The server sets the fighter's DsTarget to the killer's EntityId, lowers DsFightTimes by one, and the client then removes the button.

I'll check the rules on the server side, not only in the UI. There the count can't go below zero, and a death with no known killer (environment damage, for example) must give no button and no target. Other parts need a look too: the killer is probably recorded on the fighter at death, the dead-page prefab needs the new button, and a message handler is needed. The test should cover one clear case. Alice kills Bob with SkillDamage at 1000 while Bob has one revenge use. The button appears for Bob, and clicking it makes DsTarget equal to Alice's EntityId and sets DsFightTimes to 0. After that the button is gone.